The slab rebar calculation under FenvoRo.B no longer builds. The shared library types it uses (floor work, parts kinds, rebar packages, icons) are being consolidated under a single PE.* namespace, and other modules already use it. This code still names those types under a FenvoRo-qualified prefix, so the references do not resolve. The slab code should compile against the consolidated namespace and produce exactly the same rebar packages as before. Slab reinforcement output must not change because of a naming cleanup.

Today this partial of clsB fully qualifies every shared type it names with a FenvoRo.PE prefix. That covers the Work property's clsWork, clsPartsKind in the setup code, the m_JPackages field, the return type of GetGangJPackages, and the clsIco built per shape row. Related modules are moving their shared types to the PE root namespace, as the CaleWorkNum and Tables classes are moving from GARVARO.* to PE.*. The FenvoRo.PE-qualified names in this file then point at a namespace the code can no longer rely on.

The fix in this file is only a matter of spelling. Because clsB sits in FenvoRo.B, writing PE.Work.clsWork lets C# search outward from the enclosing namespaces and reach the global PE namespace. I prefer that to a using alias or a global:: prefix because it matches how the sibling partial of clsB already writes PE.Parts.clsParts and PE.GJ.clsJPackages. One catch: if any FenvoRo.PE namespace still exists anywhere in the solution, PE would bind to it first. I still need to confirm that none remains. The sibling partial also declares m_name, m_num, m_BHC, m_parts and m_JPackages, plus a Num property. This file declares and initialises m_JPackages itself, so those duplicates in the other partial have to go for clsB to compile. I'll also check that the remaining fields are each declared in exactly one partial.

No logic changes. The empty steel grade still falls back to the floor default, and a missing or zero Num still yields one set. A test should confirm that the project compiles. It should also confirm that GetGangJPackages returns the same packages as before for both the 整体楼板 and 整体楼板(单筋法) paths, including a shape row whose Num is zero.